The portal can only find an agent by login name. The chat side, however, knows agents by their chat user id ("User:n", where n is the agent's numeric user id). The support agent place and the session places need to resolve those ids, and sometimes a bare numeric user id, to the agent record. These lookups should reuse the agent list that is already cached for the current request and should not reload it every time.

Today GetAgentWithCache(loginName, reload) does two jobs in one body. It takes the agent array from HttpContext.Items under typeof(SydeLioPortal). If reload is set, or there is no HttpContext, it loads the array through SubsiteService.LoadAgents("-") and stores it in HttpContext.Items when a context exists. Then it matches the login name case-insensitively. The chat code identifies agents as "User:" plus the user id, the form ChatProvider.ToUserId builds, so it has no login name to pass in. I could copy the caching block into a second lookup, but that would give two copies of the same cache logic. Instead I am moving the load-and-cache part into a private static Agents(reload) helper. The login-name method keeps its current behaviour on top of that helper.

On top of the same helper I am adding a lookup by int userId that uses the cache without reloading. I am also adding an internal GetAgent(uniqueId) that accepts only a "User:" prefix, compared case-insensitively, followed by an integer. A null id, a "Guest:..." id or a suffix that is not a number gives null, never an exception. A test should pin down the prefix parsing, the null cases, and that repeated lookups within one request load the agent list only once.